Two of the Modbus query packers always write slave address 0x01 into the first byte of the request, no matter what SlaveAddress is set to. A caller who talks to another slave, for example 5, sends the request to slave 1, while the reply is probably checked against the configured address. Queries should go to the configured slave. Code that never sets an address should keep reaching the board at address 1.

Today the constructor of ModBusFunctionBase sets slaveAddress to 0x00, the broadcast address. Two packers ignore that field and fill QueryBuffer[0] with a literal 0x01. By the test I plan to write, these are probably the read-holding (0x03) and read-input (0x04) register queries. So SlaveAddress only affects the reply side. Judging by the test, UnPackResponse checks the incoming address against it, so the request and the check can disagree. The fix is to write slaveAddress into QueryBuffer[0] in both packers. That alone would break every caller that relies on the default: their requests would start going to address 0, and slaves do not reply to a broadcast. So I also change the constructor default to 0x01, the board's address. Callers that set nothing keep sending to slave 1 as before, and callers that set an address now get it on the wire.

The WriteFileRecord comment should say that its explicit SlaveAddress = 1 now matches the packers' default. The comments in the packers about the fixed 0x01 no longer hold and need rewording. Other callers that build these functions still need a look to confirm none relies on a default of 0. A test sets SlaveAddress = 5 on ModbusFunctionRHR0x03 and ModbusFunctionRIR0x04. It asserts that byte 0 of PackQueryCRC(24, 1) is 5, and that UnPackResponse accepts a reply from address 5 and returns its two data bytes.